Saving user-defined datums to the temp file can leave a file that cannot be read back. When the native layer rejects a datum, it is skipped, but the count at the head still includes it, so loading reads more records than exist. The header should match the records actually written. Separately, a GENDATUM LIST sentence with too few fields should be reported as invalid instead of being parsed.

SaveToTemp writes UserDefinedDatums.Count first. It then loops over the datums and writes a record only for those the native code still returns, then writes a trailing zero. ReadFromTemp reads exactly cnt records, so any skipped datum makes it read too many, and the head count cannot be trusted. The doc comment even says the count can exceed the number of records. I want the head to hold the number of records actually written. Counting up front would mean calling native code twice per datum, or building a list first. The writer sits on a seekable file stream, so I write a zero placeholder, increment a counter next to each record, and after the trailing zero seek back to the start and overwrite it. The whole thing stays inside the lock. If nothing is accepted, the head is simply 0. The doc comment needs to say that rejected datums are not counted.

The GENDATUM LIST parser accepts a sentence once FieldCount reaches 7. It probably uses field index 7 later, which needs eight fields, so the minimum becomes 8. Tests should save with one rejected datum and check that the count read back equals the records. They should also check that a seven-field LIST sentence returns GenDatumShiftId.Invalid.